The fade scripts compare overlay alpha against long, odd-looking literals such as 0.0500000007450581f and 0.949999988079071f, which hide the intended 5% and 95% cut-offs. The thresholds should read as their plain intended values, without any change in when fades clear or the level reloads.

Right now FadeScreen clears and disables the guiTexture once its alpha is no longer above 0.0500000007450581f, and on the fade-to-black path it calls Application.LoadLevel(0) once alpha is no longer below 0.949999988079071f. Those literals are just rounded decimal expansions of the single-precision floats nearest 0.05 and 0.95. So 0.05f and 0.95f compile to the same bit patterns, and the comparisons behave exactly as before. I am not adjusting a margin. I only want the threshold to say what it means. The comment above the first check already talks about "0.05 alpha", which the literal should match.

I'm not adding a named constant, because the values are used once each in FadeScreen and the comments explain them. BlackScreenFaderRepeat has the same 0.05 check and gets the same edit. CameraTargeting's 1f / 0f becomes Mathf.Infinity in the same cleanup. A test should pin down that an alpha exactly equal to 0.05f still clears and disables the overlay, and that an alpha of exactly 0.95f still triggers the level load.